The contact admin page is harder to read than it needs to be. The session-backed field that holds the id of the message being replied to is called `_isanswer`, which reads like a flag rather than a message id. Several handlers also copy `_contactControllers` or `_isanswer` into one-off locals before using them, which adds noise. I'd like this page tidied so the names say what they hold and the redundant locals go away. Behaviour must not change: the same session key, the same reply, delete, update and add flows, and the same cache handling.

The page keeps the message being answered in session under the key "Contact._isanswer", exposed through a private property named `_isanswer` of type long. The answer command stores `Convert.ToInt32(e.CommandArgument)` there, then looks the row up in `lst` to fill the recipient. Back resets it to 0, and Send copies it into a local `idContact` before searching the cached "Contact" list for the row to mark `IsAnswer = 1`. The name suggests a boolean, yet it always carries an Id. That mismatch is the readability problem.

I'll rename the property to `_answerId` but leave the session key string "Contact._isanswer" untouched. Renaming the key too would look tidier, but any session already holding a value under the old key would silently lose it mid-reply. There is no need to take that risk for a cosmetic gain. All uses are within this file as far as the property goes, since it is private, so the rename stays local.

The other noise is the pattern of `var controller = _contactControllers;` or `var control = _contactControllers;` right before a single call to Delete, Update or Add. Those aliases add nothing; the field is used once per block. In the add path I can also fold `var Id = control.Add(_c); _c.Id = Id;` into assigning the result straight to `_c.Id`. The order still holds: Add runs first, then the Id is set on the record before it is cached. In Send, dropping `idContact` and reading `_answerId` directly is equivalent. Nothing between the old copy and the lookup appears to write the session key. Still, it is worth a glance that nothing in Send's body, such as sending mail or resetting fields, calls Back or Donew before the lookup, because reading the session at lookup time instead of at entry would then see 0. From the current flow I believe the lookup follows only field reads and the send itself. I should confirm this before relying on it.

The same kind of cleanup is going through neighbouring admin pages. There, loop-variable copies like `m1`, `item1` and `itemTemp` are being dropped because modern C# foreach gives each iteration its own variable. Here there are no such loop copies, only field aliases, so the change is purely about names and redundant locals.

Edge cases to keep in mind: when Back has set the id to 0, Send still finds no row and updates nothing, and the comment describing that remains accurate under the new name. Both cmd_delete handlers must still touch the cache only after `_contactControllers.Delete` returns true. The update path must still leave the cache alone when Update reports failure.

For testing, I'd pin down that answering a message then sending marks exactly that row answered. Sending after Back should mark nothing. Both delete handlers should remove a row from the cache only on success. Adding a record should put it in the cache with the Id returned by the controller. Checking that the session key name is unchanged guards against a careless future rename.